The WinRT projection code for the WindowsUdk shell types does not build. Some event-related static fields are referenced but never declared, some ABI helper methods are missing, and one marshaler call uses the wrong namespace. The generated bindings need to compile so these shell extension APIs can be used from C#.

The ABI interface ISnapLayoutPickerExtension2 exposes a HideCompleted event. Its projection code probably keeps a per-instance EventRegistrationTokenTable so that removing a handler can find the token that adding it returned. The backing field for that table, _HideCompleted_tokenTables, is not declared on the interface, so any code that touches it fails to compile. I need to declare it as a private static volatile ConditionalWeakTable. It should be keyed by the projected ISnapLayoutPickerExtension2 and map to a token table of TypedEventHandler<SnapLayoutPickerExtension, object>. Keying weakly on the instance avoids keeping projected objects alive. Making the field volatile matches the lazy Interlocked.CompareExchange pattern the sibling Make*Table helpers use.

The same gap exists in other places. ISnapLayoutPickerExtension needs _DismissRequested_tokenTables, and ISnapLayoutManager2 needs _WindowDragging_tokenTables. The *Methods classes need the _HideCompleted_ and _DismissRequested_ EventSource tables. Several statics helpers lack their get/GetDefault methods, and one SnapLayoutManager.FromManaged call must go through the ABI namespace. A test should subscribe to a handler and unsubscribe it again, then confirm the removal reaches the native object.